The game scripts carry a lot of redundant noise: fully qualified type names where a short name already resolves, casts that convert to a type the value already has or will implicitly become, and singleton getters that name their own class for their own static field. This makes the code harder to read and review, and it hides the few places where qualification actually matters. I want these spots tidied so they read naturally, with no change in behaviour: screen shake, stage-ratio rounding, music loop counting, timer events, and singleton creation must all work exactly as before.

In GameManager, the creditsScreen field and its construction in the CREDITS case spell out Assets.Scripts.Screens.CreditsScreen. The stage-ratio calculation calls System.Math.Round. The shake code casts RXRandom.Range(-10, 11) to float before handing it to floatProp. None of this qualification changes which member is picked. The shake cast is the one to check with care. With int arguments, Range probably returns an int, and floatProp takes a float, so the implicit int-to-float conversion gives the same value in the range -10 up to 10. Dropping the explicit cast therefore leaves the tween targets unchanged.

Shortening the names only compiles if the right namespaces are imported. GameManager probably needs using directives for System and for Assets.Scripts.Screens, so I still have to check its header. I also need to confirm that a bare CreditsScreen or Math cannot resolve to something else. UnityEngine has Mathf rather than Math, so Math should still be System.Math. The same style goes into the sibling files. The music Math.Floor checks, TouchPhase inside the rooms, and the Kitchen.Instance reference need matching imports. The event-args casts at the DispatchComplete and DispatchTick calls go away. The delegate subscriptions become method-group form, which still adds and removes the same handler. The WindowView and AtlasManager singleton getters refer to instance directly.

There is no logic to test. A clean compile with no new ambiguity errors is the main check. After that I want a quick play-through covering the screen shake, the credits screen, and the window view's down arrow. The aim is to confirm that subscribing and unsubscribing still attaches the handler once per opening and detaches it before navigation.